The outdoor unit selection dialog has several problems. When the RH box is left empty during the heating check, it falls back to the default indoor cooling RH when it should use the outdoor heating RH. On save, the tolerance question looks at units already assigned to the system in the project, not at the units selected in the dialog. The piping length factor assignment does not build cleanly. The partner-selection check can fall through instead of stopping. Heating results, the save prompt and the selection state should all reflect what the user actually chose.

In the heating calculation, `heatRHnew` defaults to `indoorCoolingRH` from the user's default settings when `jctxtRH` is empty. The value is used as the heating RH, so this is a plain mix-up, and the right fallback is `outdoorHeatingRH`. The "n0" formatting and the divide-by-100 stay as they are. On save, the loop that finds the first unit not fully meeting its room requirement walks `thisProject.RoomIndoorList` and filters on `SystemID == curSystemItem.Id`. Units picked in this dialog are probably not stamped with the system ID until the save completes, so new picks are missed and units the user has just removed are still counted. I will iterate `listRISelected` instead and drop the SystemID filter. I am keeping the null guard on the project list as it is. A test should save a fresh selection with one undersized unit and check that the prompt appears.

`GetPipeLengthFactor` is assigned straight into a decimal `revisedFactor`. It probably returns a non-decimal type, so I will wrap the call in `Convert.ToDecimal`. Then `PipingLengthFactor` is set from the same value as before. Other files get a using alias for `VRFButton` and an empty `DRARATO.Util` namespace so the dialog's imports compile.

In the partner handling near the "Enter"/"Back" branch, `return false` currently sits inside the inner block that adds or removes the partner. If that inner condition fails, execution falls through to the code below, which appends or detaches partners. I will move the return to after the inner block so that the enclosing case always ends with false, whether or not the selection was toggled. A test should cover both paths: when the inner condition holds, the toggle should happen and the result should be false; when it does not, the result should still be false and no append or detach should run.